The game manager does not bring up any sound. The audio manager is never created at boot, and nothing drives the zen mixtape jukebox each frame. There is also no shared reference to the main character that zones and triggers could compare against. Boot should start audio and the jukebox so world sounds and music work from the first scene.

Right now GameManager's Awake creates the log sink, the mouse tracker, the strings, and the event, mode and tag managers. It never creates an audio manager. CriAudioManager is a MonoBehaviour that emitters reach through its Singleton, and every CriAudioEmitter returns early when Singleton is null, so with no audio manager nothing sounds. I'm adding CriAudioManager as a component on the GameManager object itself, after the tag manager is initialized. That keeps it alive as long as the manager and lets it register its event callbacks against m_eventManager, which already exists at that point. Searching for it or spawning a separate object would add lifetime questions the boot object already answers.

The jukebox is a plain MixtapePlayer rather than a component, so GameManager has to tick it from a new Update. Awake always creates it, so Update shouldn't see it null. I'm also exposing m_mainCharacter for triggers to compare against. The boot tests that print the GameManager's component list now need to expect CriAudioManager after MouseInput.